In the UI test helper, an exception thrown inside a screen's event handler and not caught there never reaches the test. Under Mono such an exception ends the whole application, so the test run can die instead of one test failing. A hung UI thread also makes a test wait forever. Unhandled screen exceptions should fail the test that caused them, with the original exception kept as the inner exception. A known Mono menu error involving disposed forms should be ignored. A UI thread that stops responding should cause a timeout error, not an endless hang.

Today the UI test helper runs everything through `_host.Invoke`, which blocks with no limit, and it does nothing about exceptions raised in handlers on the host thread. If a click handler throws, WinForms sends the exception to `Application.ThreadException`. With no handler registered, Mono's default behaviour ends the process. The test either vanishes along with the run or passes without anyone knowing something broke. Separately, if the UI thread hangs, `Invoke` waits forever.

I'll register a `Application.ThreadException` handler on the host thread in `Start_Host` before the form is created. It collects exceptions into an `_errors` list. That list lives on the UI thread, so I clear it inside `[Do]` alongside `_messages` and `_answers`, and I read it through `[Do]` once `body()` finishes. If anything was recorded, I throw a new exception with the first one as the inner exception so the original stack is kept. The check sits inside the `Try`, which means the `Finally` cleanup still runs. Mono also raises an `ObjectDisposedException` from `ToolStripDropDown.OnHandleCreated` when it keeps referring to screens that were already disposed. That is Mono's bug, not the app's, so I filter it by type plus a stack trace check rather than failing every menu test. The filter is deliberately narrow so real disposal bugs elsewhere still get reported.

For hangs, I'll move `[Do](Of T)` to `BeginInvoke`, wait on `AsyncWaitHandle` for 60 seconds, throw a `TimeoutException` if it doesn't complete, and otherwise call `EndInvoke`, which still rethrows exceptions from the delegate. The `Action` overload then wraps into the `Func` overload so both paths share the timeout. A test should check three things: a handler that throws makes the test fail with that exception as the inner exception, the Mono menu case is ignored, and errors from one test don't leak into the next.